Three faults show up in the play scene. First, touch and mouse behave differently on the small movie: a finger held on it keeps triggering the hit every frame, while a mouse only reacts when pressed, so holding a finger keeps it bouncing. Second, when the Easy frame targets a letter inside its word (A in "cat", for example), the glyph that gets enlarged is never restored to its size, and the wrong glyph gets scaled instead. Third, input frame setup sets the shader on the wrong texture. Touch should react only once per press, and every glyph should return to its size.

In the touch branch of the input check, bIsHitLWF is set whenever m_LWFRect contains the touch position, whatever the touch phase. The mouse branch uses Input.GetMouseButtonDown(0), which is true only on the press frame. So a stationary finger hits the movie again on every frame and keeps the bounce going. I will add a test on touch.phase == TouchPhase.Began before the rect test, so a touch counts only on its first frame, as the mouse does. I am not debouncing with a timer because that would differ from the mouse. A test should hold a finger on the movie for many frames, lift it, and check that the movie scale is back at rest soon after.

For the copybook glyphs, the code that un-scales and resets the copybook texture indexes m_CopybookTexture with a_nIndex1, which is the frame index. When the frame's letter sits inside a word, the enlarged glyph is probably the one at m_nCurrentCharIndexInStr. In that case the division by c_InputCopybookScaling, and the later reset to a_ScaleOvg, land on the wrong glyph. The target glyph stays large, and a glyph that was never enlarged shrinks. In both places I will compute the index as m_nCurrentCharIndexInStr when it is not -1 and fall back to a_nIndex1 otherwise, so words where the positions match behave as before.

I still need to check that the enlarging side really uses m_nCurrentCharIndexInStr in the same way. Otherwise the fix would only move the mismatch. I also need to check that the value is still set, and not yet cleared, when these two blocks run. The test should swap the word to "cat", so A is glyph 1, and check two things: glyph 1 is 1.5 times the size before input, and after a correct A all three glyphs are back at the base size.

While in the frame setup, I noticed that the shader is assigned to uiTex rather than to the uiInputTex just fetched from input. As a result, the input frame never gets "Unlit/Transparent Colored", and a different texture gets its shader overwritten. Switching the assignment to uiInputTex is a one-word fix that belongs here too.